The gain and delay conversion helpers in the BLSignal code are harder to read than they need to be. The int-to-bytes gain conversion carries a length check that can never trigger. The output-level conversion compares the endianness flag to true in a roundabout way. The delay-to-milliseconds conversion copies its constants into locals for no clear reason. A variable in the milliseconds-to-delay conversion has a meaningless name. I'd like these helpers simplified so they read plainly. The bytes sent to the device and the values shown to users must stay exactly the same.

ConvertGainToCmdData clamps the dB value, adds 80, and turns the int into bytes with BitConverter.GetBytes. It then checks whether the array has 4 entries and, if not, rebuilds it. GetBytes on an int always returns 4 bytes, so that branch is dead code. Also, if a shorter array ever came back, the Array.Copy of 4 elements would throw. I can drop the check and keep the byte reversal on little-endian machines unchanged. In the neighbouring conversion, IsLittleEndian.Equals(true) is the same as testing the flag directly. In the milliseconds-to-delay conversion, delayValue1 is the floor of the scaled value, used when rounding up would overshoot the request by more than 0.01 ms. I'll rename it to say that. The comment already explains why the floor is used.

The one change that needs care is ConvertDelayToMs. It currently copies MAX_DELAY_MS into a double local and MAX_ADDRESS into an int local before computing delayValue * maxDelayMs / maxAddress. If I use the constants inline, the result only matches when MAX_DELAY_MS is itself floating-point. If it were an int constant, the expression would become integer division and the rounding would silently break. MAX_DELAY_MS is probably declared as a double, but I need to confirm its declaration before inlining. If it turns out to be an int, I'll keep an explicit cast.

A few matching tidy-ups in the filter helpers go along with this. These include a redundant default variable in EQType, a pointless alias of the frequency list, and a clearer name for the phi helper. They also carry no change in behaviour. Tests should pin down the exact 4-byte big-endian output of ConvertGainToCmdData at the clamp limits and at 0 dB. They should check that ConvertDelayToMs returns fractional milliseconds rounded to two places. They should also cover the floor fallback, such as the 0.0105 ms case from the comment, which should be sent as 0.